The scenes the harness builds for playing the game headlessly break on first use. Sprites have no atlas, so any code that looks up a goal sprite by name fails. String fields the scripts expect to be saved come up null. List items offer the wrong set of pressable controls. The start menu has no title label. Per-scene state (cameras and the like) can carry over from one scene into the next. Errors raised through reflection are reported as a generic invocation wrapper, which hides the real cause. Each scene should load cleanly and report real errors.

Today `register` hands each build method straight to `Engine.AddScene`, so nothing resets the shared build state before a scene is constructed. The `Build` reset clears `pending`, `filled`, `sceneCamera` and `uiCamera`, and probably lives behind `begin()`. If it is not run per scene, a second scene can inherit the first one's cameras and pending components. I'll wrap each builder in a closure that calls `begin()` first. I copy the delegate into a local inside the loop so each closure captures its own builder. The loop runs over `names.Length`, so `builds` has to stay the same length as `names`.

`uiRoot` only makes the root and its camera. There is no `UIAtlas`, so a `UISprite` has no atlas, and code that asks for a sprite by name gets nothing. The names the game asks for are the `key_` fields of `CalScore`. Rather than hard-code them, I read them off the `GetInstance` singleton and add a `UISpriteData` entry of 64 by 64 for each one to the atlas's `spriteList`. If `CalScore` or `UISpriteData` cannot be resolved, the loop runs over an empty array, so the atlas is still created but left empty. The atlas goes into a new static `atlas` on `Build`, which `begin` clears. The finishing pass then gives every atlas-less `UISprite` that atlas. In the same pass it sets null string fields to "" on the game's own types, meaning public or `SerializeField` fields declared in the game assembly, since a saved string is never null in the engine.

In `grid`, the template item currently gets its controls from the generic `buttons` helper. Instead I want the item to get exactly the actions a person can press on a list entry: purchase, confirm, close, show rewards, ask the server. A button is wired only for each such method the item's component actually has. This is narrower than whatever `buttons` picks up, and it stays correct across the different item scripts. The start menu also needs a title `UILabel` carrying a `TextCtrl` with index 0, which the menu code probably expects to find.

Separately, errors that come through reflective invocation arrive as `TargetInvocationException`, so the report names the wrapper. I'll unwrap nested `TargetInvocationException` wrappers before printing. Tests should check four things. Loading two scenes in a row leaves no stale camera. A `UISprite` ends up with an atlas that contains every `key_` name. An item shows buttons only for the methods it has. An exception thrown inside a reflected call is reported under its own type and message.